Two comments in the shop button controller are misleading. The note next to the Powerup_Wall1 purchase names the wrong callback as the one that receives the product index back. The getCoinRegenLevel summary gives regen-time boundaries for levels 8 and 9 that look off by one second. Both should describe the real behaviour so maintainers aren't misled.

The note above the Powerup_Wall1 case warns that product index strings such as "6" are passed back to onPurchaseCompleted, and that any change must match on that side. It is probably interpretIAPResult, not onPurchaseCompleted, that receives the index and acts on it. Someone following the comment would look in the wrong place when renumbering a product. I will correct the name and leave the PurchaseInAppProduct("6") call as it is.

The getCoinRegenLevel summary says 30s gives level 1, 22s gives 8, and 21s or less gives 9. I need to check the function body, which works from gameController.coinRegenerationSeconds. I expect it to give level 8 at 23s and level 9 at 22s or less. If it does, the summary is one second off at the top end, and I will fix the text rather than the thresholds, because changing the thresholds would alter the game. Only comments change, so no behaviour moves. A useful test would pin the edges: 30 gives 1, 23 gives 8, 22 gives 9, and 21 gives 9.